Closing a position, whether by the user, a stop-out or a broker close event, refreshes the chart's position lines more than once. The chart should update exactly once per close, with the closed position's lines gone, without extra forced refreshes.

Every close path first removes the row from Positions. The optimistic close and the stop-out close in this view model do it through Dispatcher.UIThread.InvokeAsync, and so does the confirmed close in TradePanelViewModel. The broker close-event handler does it inside a UI-thread block guarded by a null check. Each path then calls PositionLineService.Instance.ForcePositionsUpdatedImmediate before RequestFooterUpdate. PositionLineService probably already reacts to changes in the Positions collection, so the forced call adds a second refresh on top of the one the removal causes. The forced refresh in the async paths also runs after the InvokeAsync returns, outside the dispatched block. I still need to confirm that the service subscribes to the collection before relying on it.

Rather than debounce or deduplicate inside the service, I will drop the forced call at all four sites and let the collection change drive the update. The duplicate-close guard in the event handler stays, because the removal still only happens when the row exists. The restore-on-rejection path re-adds the row, which should redraw the line through the same notification. A test should close a position and assert that the line updates exactly once and the line is gone. It should also assert that a repeated close event does not update the line again.